When the bookmark popup is open on a filtered tab, removing or updating a bookmark that the current tab does not list throws a null reference error. Such events should be handled gracefully: nothing happens for the hidden row, and the tip still refreshes after an update.

In `OnBookmarkDataRemove` I call `m_ItemDict.TryGetValue` and ignore its result. When the bookmark is filtered out by the current tab there is no row, so `renderer` stays null and the later `renderer.gameObject` access throws. The comment there even admits this case. `OnBookmarkDataUpdated` has the same flaw: it calls `renderer.UpdateUI()` on a possibly null renderer, and that happens before `UpdateTip()`.

The direct fix is to act on the `TryGetValue` result. On remove, I return early when no row exists, because there is nothing to take out of the dictionary or release. On update, I guard only the `UpdateUI` call so that `UpdateTip()` still runs. The tip probably depends on all bookmarks and not only the visible ones, so it should stay current. I prefer this to a null check after the fact because it states the intent directly. A test should remove and update a bookmark that is hidden by the active tab and confirm that no exception occurs, that the visible rows are unchanged, and that the tip still refreshes on update.